The form that builds a new BizInfo from the user's entries wraps every field in a redundant string conversion: each trimmed Text value is parenthesised and then converted to a string again. This is noise that makes the form harder to read and maintain. It is part of a wider tidy-up across the views, which also drops needless casts and conversions and renames unclear locals. The saved business record must carry exactly the same values as before, including the single-space placeholder for empty optional fields.

When the user submits, the form creates a BizInfo with fields taken from BizName, BizEmail, BizPhNo, BizWebsite, BizAdd, ContName, ContPhNo and ContEmail. Each value is written as (X.Text.Trim()).ToString(). Trim already returns a string, so the extra ToString and the parentheses around it do nothing. On a string, ToString returns the same instance, so removing it leaves every value the same. The optional fields (emails, phones, website, contact_email) use string.IsNullOrEmpty on the untrimmed Text and fall back to " ". I'll keep that ternary exactly as it is, including the check on the raw Text. That means whitespace-only input still becomes an empty string, not " ".

A null Text on a required field will throw at Trim either way, so removing ToString doesn't change when or where it fails. Any null guarding belongs to the validation before this block, which I'm leaving alone. I'm also leaving the category and township fields, user_platform and the later postalcode assignment untouched.

The same cleanup applies in the sibling views. In the tap handlers I'll drop ToString on label Text. I'll drop the (double) casts on Lat and Lng, which are probably already double. Those should be checked against the model before dropping, and so should the types of the popup selections that now assign division_id and Township_ID without ToString. A test should fill the form with padded input and blank optional fields, then confirm that the BizInfo sent has trimmed values and " " placeholders as before.